In GetNearLevel, and in UpdateMepCurve in the MEP utilities, the local variable names hide what the values are. `temlevel` is really the level above dZ. `avg` is not an average but the nearer elevation. `line` and `curve` are swapped relative to their types. This makes both methods hard to read and review. Rename them so each name says what the value holds, with no change in behavior.

GetNearLevel asks GetLevel for the level at dZ and gets the level above it through the out parameter `temlevel`. It then calls NearValue and stores the result in `avg`. If that value equals the upper level's elevation, it returns the upper level. The name `avg` suggests a mean, but the result is compared against one candidate elevation. That makes it the nearer elevation, so I rename it `nearElevation`. `temlevel` reads as "temporary", but the comment says it is the top candidate, so I rename it `topLevel`. Only names change. The control flow and the IsEqual comparison stay exactly the same, including the case where dZ is at or above the top level and both candidates are the same level.

UpdateMepCurve has the same kind of confusion. `line` holds the geometric Curve, and `curve` holds the LocationCurve. I rename them to `curve` and `locCurve`, which match their types. Existing tests for the nearest-level choice and the endpoint move should pass unchanged.